Saving an inspection image fails, or lands in the wrong place, when the service runs on a host whose path separator is not a backslash. The folder and file paths should be built so the image is stored under images/Inspection/<insp_id> on any platform.

Right now folderPath is built by joining ApplicationPhysicalPath with "images", "\\Inspection\\" and the trimmed insp_id. filePath then appends "\\", order.name and ".png". Both use hard-coded backslashes. On a host that uses '/' as the separator, Directory.Exists and directory creation see one odd name full of literal backslashes instead of nested folders. The image then ends up somewhere unexpected, or the write fails.

The smallest fix is to keep the string building as it is and call Replace('\\', Path.DirectorySeparatorChar) on the finished folderPath and filePath. On Windows this changes nothing. I'm leaving filePath1 alone, because it is a relative path that is probably stored or returned to clients rather than used for file I/O. Whether its backslashes are still right for callers needs a look. Path.Combine would be cleaner, but swapping the separator touches less code. A test should check that on a '/'-separator host the image file is created under images/Inspection/<insp_id>/<name>.png, and that Windows paths come out unchanged.